Several game test classes each define their own private helpers that build a test object with a SpriteRenderer, or with a SpriteRenderer plus a PolygonCollider2D for clickable pieces. The same setup is copied under different names. The shared GameTest base should offer these builders so the tests stay short and consistent.

Right now the GameTest base has Obj and a Sequence builder whose make callback takes a name, x, y and parent. Everything else is local to each test class. MedicalKitGameTest has Item, which adds a PolygonCollider2D and a SpriteRenderer. PuzzleBuilderGameTest has Pic and Slot, which do the same thing in two steps. BowlingGameTest and RearangeFoodTest inline Obj followed by AddComponent<SpriteRenderer>. I'll add two helpers to the base: a sprite builder, and a piece builder layered on top of it that also adds a collider. They take the same parameter shape as Obj, with x, y and parent optional, so they can be passed directly as the make delegate for Sequence.

Next I remove Item, Pic and Slot and point their call sites at the new helpers. The Bowling sequence lambda and the Lit helper in RearangeFoodTest get shorter, and Lit's highlight still gets deactivated. The order in which components are added changes for Item, where the renderer now comes before the collider. Any test that relies on component order probably needs a look. The existing tests should still pass unchanged.